When the editor is already running and I start it again with a file, for example from a file manager on Linux under Mono, that file should open in the running editor at the given line and column. Instead the second start does not recognise the running instance. Even when it does, it hands the file over through the Windows registry, which I can't count on there. I want the hand-over to find the running editor and open the file on both Windows and Mono, and the second window should still close.

Today `frmPgmEditWindow_Load` counts running editors with `Process.GetProcessesByName("TalneRix")`. A count above 2 means it restores the previous state. Otherwise it writes "path|line|col" to `cmdArg` under `HKEY_CURRENT_USER\SOFTWARE\LanteTro\ProgramEditor`, sets `frmPgmEditWindow_Close_in_Process` and closes. The running window's timer reads that value every 10th tick and resets it to "0" before using it. Under Mono every other editor's `ProcessName` is "mono-sgen" or "mono", so the list holds only this process and the count is wrong. The registry is also a Windows store that I'd rather not depend on under Mono.

For the count, when `Mono.Runtime` exists, I'll keep the processes whose `/proc/<id>/cmdline` contains the exe path wrapped in null characters. The arguments there are null-separated, so this matches the exe as a whole argument and not as a prefix of some other path. A process can exit between the listing and the read, so what an exception does there probably still needs a look. For the hand-over I'll use a plain file, `Temp\cmdArg.txt`. The second start writes it under `Application.StartupPath`, which is the running editor's `App_root`. On Windows nothing else changes. Whether the `Temp` folder always exists, and how Mono treats the backslash separators, still need a check.

The timer has to read that file, treat a missing file as "0", and delete it before using the value, so each value is handled once even if loading fails. The comments on the load summary and the modulo schedule change with it. A test should show the window, write "path|3|2", and wait for the tab name to match. It then checks that `SelectionStart` is 9 and that the file is gone.